Several places in the weapon-scaling code still hard-code the number of biome slots, config entries per reference type and weapon stages as bare 10, 8 and 5. These numbers belong to the biome and weapon definitions. If a biome or stage is added or removed, these loops and arrays silently go out of step, and the failure is either an out-of-range exception or slots that are quietly ignored. The counts should come from one authoritative place, so that changing the biome list or stage count needs no hunting through unrelated files. Behaviour with the current data must not change.

In the weapon calculation class, the slot count is a private constant set to the literal 10. Its comment says every per-slot array built here has that length. Huecos, the Mandobles path and others size arrays and bound loops with it. Nothing ties the 10 to the biome definitions, though. The config file does the same thing with 8 for the per-biome reference entries, and the console listing and cost setup loop 1 to 5 over stages. These are three independent copies of facts owned elsewhere.

My fix is to derive NumHuecos from a count on Biomas rather than replace the class constant with a literal elsewhere. It has to stay a `const`, so the Biomas value must be a compile-time constant too. I keep NumHuecos as a local alias rather than writing the Biomas name at every use, because the class comment and the loops read better with the slot name. The config side keeps its own count of config-bound biomes. That count is distinct from the slot count: there are 8 config entries against 10 slots, probably because some slots have no configurable reference. So it gets a separate count and not the same one. Stage loops use DefinicionArma.NumEtapas, which this class already uses in its report loop.

The risky edge is that Directos and CalculoEtapas.Rellenar/Monotonizar have to agree on array length with NumHuecos. If any of them allocates its own fixed-size array, it still needs a look, or a mismatch just moves elsewhere. On the config side, the comment already warns that a default array shorter than the entry count throws at kv.Value[b]. Tying the loop to the biome count does not remove that hazard for ReferenciasPorDefecto. It only means the defaults must track the same count.

While I'm in the file, I'll tidy a few spots without changing behaviour. The ids and s locals become inline out variables, and the default(HitData.DamageTypes) becomes a target-typed default. I'll also drop the (IEnumerable<string>) cast on res.Avisos in string.Join. Without the cast, overload resolution should still prefer the IEnumerable<string> or string[] overload over params object[], depending on what Avisos actually is. I need to confirm that, because landing on the object overload would print the collection's type name instead of the warnings.

A test should assert that Huecos for each TipoReferencia returns an array of the biome-slot count. It should also assert that the Mandobles path yields the same length, and that the config binds exactly the config-biome count of entries per reference type. With today's data, the generated report table and all per-slot values should come out identical to before, including the joined warning text.